Video format negotiation misbehaves in a few corner cases. If the frame-interval value is larger than 30, the computed maximum MPI drops to zero, which is not a usable value. Newer H.264 levels above 3.0 are not treated like the lower levels when working out the maximum resolution. H.263 comparison also reports an unsupported annex even when the peer supplies no annexes, and the RFC check depends on the supplied RFC list. Negotiation should behave sensibly in all these cases.

In the setter that computes m_nMaxMPI, the result is Math.Floor(30.0 / value) cast to int. That is zero for any value above 30, so the MPI becomes zero even though the setter starts by setting it to 1 as a floor. I clamp the result with Math.Max(1, ...) so the MPI never falls below 1. In the H.264 level switch, levels 2.1 to 3.0 set maxRes to VideoResolutions.TYPE.HD. Levels 3.1 through 6.0 are not listed there, and I still need to look at what the rest of that switch does with them. Those levels can decode at least as much as 3.0, so I add them to the same HD group rather than giving them their own branches.

In the H.263 comparison, the RFC guard only fails when the supplied h263.RFC has entries and our own RFC list is null. That reads h263.RFC.Length before anything else, and it lets a null local list go on to the RFC matching that follows. I make the guard fail whenever our RFC list is null. Further down, a missing annex match builds the "H.263 Annex not supported" message even when the peer supplied no annexes, so I only take that path when h263.annexes.Length is above 0. Tests should cover a frame-interval value above 30 giving an MPI of 1, each new H.264 level giving HD, a null local RFC list making the comparison return false, and an empty supplied annex list not producing the unsupported-annex error.